The El Torito boot-record scan spells the ISO sector size as the literal 2048 in several places: the minimum-length check, the descriptor buffer, the per-LBA offset and the catalog offset. It should use the sector size the project already defines on IsoProbe, so the value has one authoritative source and these readers cannot drift apart from it. Behaviour must stay exactly the same.

Today the ElTorito routine rejects non-seekable streams and streams shorter than 32768 plus two 2048-byte descriptors. It allocates a 2048-byte descriptor buffer, walks LBAs 17 through 31 at lba * 2048L, and seeks to catalog * 2048L once it has a boot record. Each of those is an independent literal. Since IsoProbe.SectorSize already exists, I'll use it in all four places. That keeps ElTorito in step with whatever IsoProbe treats as a sector. I'm leaving the 32768 system-area figure, the 75-byte read threshold, the offset 71 and the 64-byte validation entry as they are. Those are layout offsets and sizes, not sector multiples.

The one trap is overflow. SectorSize is probably an int constant, and lba * SectorSize would be fine for LBAs up to 31. The catalog sector, though, comes from the image, so catalog * SectorSize in int arithmetic could wrap for large values. The old code avoided this with the 2048L suffix. I'll cast to long before multiplying in both offset calculations, which keeps the 64-bit arithmetic. The comments that mention 2048 still describe the value correctly and can stay. A test should confirm the same results as before for a valid BIOS or UEFI image. It should also cover a catalog sector large enough that int multiplication would overflow, checking that this case still seeks past the end and returns "El Torito" rather than reading at a bogus offset.